The fade code in Tablet is hard to follow because the field names lie. `value` holds the marker's current alpha, and `startTime` is not a start time at all: it is the time that has built up since the fade began. Other interaction scripts share the same misleading names. The fields should be renamed so a reader can tell what each one means. Behaviour must stay exactly as it is: same fade step, same 2-second cutoff, same reset.

Right now Tablet's Update drives the marker fade using two fields. `value` starts at 1, drops by 0.05 each frame while it is above 0, and is written as the alpha of forTabletSpR. `startTime` gains Time.deltaTime each frame and gates the colour write at `<= 2`. Once `value` is no longer above 0, the else branch does the reset: alpha goes back to 1, the marker renderer is hidden, the tablet's own renderer and collider are re-enabled, `startTime` goes to 0, and isTabletOn is cleared. Neither name says what the field holds. I'm renaming them `alpha` and `fadeTime`, which matches the comment already there about alpha dropping per frame.

This is a pure rename inside the class. Both fields are private, so no serialized inspector data or outside callers depend on the names. I'm not touching the frame-based decrement or the odd situation where the time gate rarely matters. Changing either would be a behaviour change and belongs in its own task.

The same rename goes into Spoon and Tissue. Tissue uses `wipeTime` because its timer also drives the thumb-animation check. CreamTube gets `holdTime`/`fadeTime`/`alpha`, and its renderer fields get names that match tubeCream1/tubeCream2. I need to catch every occurrence, including the reset branch, so nothing stays pointing at the old names. There's no logic to test beyond a compile. A quick play-through should confirm that the tablet marker still fades, hides, and lets dragging resume.